When ISO images are written and the archive tables get updated, the archive file name is built by gluing the output folder and user name together with a hard-coded backslash. On non-Windows systems this gives a wrong path, so the archive record points at no real file. The recorded archive path should be the real location of the produced ISO on any platform.

Right now, when the image output directory exists, the outputdir passed to CreateISOImageOutputFileName is made by concatenating imageOutputdir, a literal "\" and the user name plus "_". On Windows that works. Elsewhere the backslash ends up inside the file name rather than acting as a separator, so ArchiveFileName, which probably goes into Archives.csv, names something that does not match the ISO that was written. I want to use Path.Combine(imageOutputdir, UserName + "_"). That gives the right separator, and the trailing underscore stays as a name prefix for what CreateISOImageOutputFileName appends. I keep that method and the existing-directory check as they are.

The current test only checks that the bare ISO file name shows up in Archives.csv. A path that contains the backslash would still pass, because the file name is still in it. So I'll make the test look for the full path, Path.Combine(work, "out", isoName). That pins down that the recorded archive entry points at the real file on disk, not just that the name appears somewhere in the row.